With frame format 6, DownsampleFrame does not downsample the incoming frame. The display then shows whatever the buffer at offset 68 of the display window list already holds, which is usually stale or empty. Format 6 frames should be downsampled into that buffer the way format 7 frames are, so the live view shows the current image.

Right now DownsampleFrame calls baj, then switches on nFrameFormat. Cases 4, 5 and 6 share one empty branch, so nothing is written to the buffer whose pointer sits at offset 68 of the CDisplayWindowList. For format 6 the display reads that buffer anyway, so it draws old content. Case 7 already calls Downsample12 on pFrame into that buffer, passing true as the last argument. Format 6 looks like the sibling of 7 and should take the same route, passing false. Exactly what that flag selects I should still confirm in Downsample12. Reusing that helper is better than writing a new path. Formats 4 and 5 keep doing nothing, so I split them out and reword the comment above baj to match.

A test should give DownsampleFrame a known format 6 frame and check that the buffer at offset 68 holds the downsampled pixels afterwards. It should also check that format 7 output does not change, and that formats 4 and 5 still leave the buffer untouched.